When a document opens in the administrator it takes every document plug-in found beside the program, whether or not the document holds that module. With both electric modules (NA and CE) installed, each one loads into every document and tries to make the document's electric helper its own. This happens even in a document with no electric data model. A module's plug-ins should load only into documents that hold the module's data model code. Plug-ins that belong to no module, such as the templates, should still load everywhere.

Today the document's plug-in loading walks `ApplicationObject.AllPlugIns` and sorts each entry only by `PlugInType`. Nothing checks whether the plug-in's tbp definition names a `DataModelCode`, so a module's plug-ins arrive in every document. I will filter on that attribute at the start of the loop: if the definition names a code and `DataModeCodeExists` says the document lacks it, the plug-in is skipped. I filter here, per document, and not in the application, because `AllPlugIns` is shared by every open document and only the document knows its own codes. The same filter goes into the form's plug-in loop so that dialog plug-ins follow the same rule. That check compares against `DMCodes`, which today fills from `code.ToString()`. I will fill it from `code.Code.ToString()`, the number's text, which is probably the form the tbp attribute and the module list use. Otherwise the filter would likely reject even the modules the document holds.

A related leak sits in the structure update handler. It counts an update plug-in as open when its code is present or `IsAppliedByDefault` is true. "Applied by default" only means preselected in the New dialog's module list, so a document made without the templates should not be pushed to install them. I will drop that branch. The templates test will then assert `HasOpenUpdates` is false for such a document.

For the administrator test I need a real document without a UI. I will use a small `ApplicationImpl` subclass that overrides `LogOutSysConnection` to do nothing, feed it the document plug-ins from `TbpFile.GetTbpFiles()`, create `DocumentImplementation` by reflection, set `mConnection`, and invoke `LoadPlugIns`. `DMCodes` is cached, so each check needs a new document. The test should pin down three things. The templates load with no module present. Neither electric module loads before any code is added. After adding the code 2.11.0, ElectricNA loads and ElectricCE still does not.